The private flag in UIPropertyMenu that suppresses property updates while a node is being selected is misspelled "m_isUpdateDiabled". Please correct the name to read properly. The typo makes the field hard to search for and easy to mistype. Behaviour should stay exactly as it is.

UIPropertyMenu has a private bool, m_isUpdateDiabled, that guards UpdateProperty. SetNode sets it to true, calls UpdateProperty, calls SetProperty with node.Data, assigns m_selectedNode, then sets the flag back to false. UpdateProperty returns early when m_selectedNode is null or the flag is set. The only problem is the misspelling. I rename the field to m_isUpdateDisabled and update every reference to it: the declaration, both assignments in SetNode, and the check in UpdateProperty. The logic and the order of calls in SetNode stay exactly the same.

The field is private, so no other class can refer to it by name. It is probably not serialized, since it has no serialization attribute and Unity skips private fields without one, but I still need to check that no reflection or string lookup uses the old name. Other places in the project also have changes, so I should search for any other copies of the typo. No test is needed beyond confirming the project compiles and node selection still behaves as before.